Colour parsing mishandles two kinds of input. A "#" string of the right length but with non-hex characters is accepted as a hex colour. The alternate channel-order conversion also scrambles named colours and six-digit hex values. Invalid hex should be rejected. Only eight-digit hex should be reordered, so results match the standard conversion everywhere else.

Today the "#" branch of the string conversion checks only the length: 7 or 9 characters goes straight into the Color8 string constructor. So something like "#zzzzzz" is treated as hex, and I would probably get an exception or a junk colour instead of a failed lookup. The comment already says that other "#" strings fall through to the name lookup, which finds nothing. I want malformed hex to take that same path, so I also require every character after the "#" to satisfy Uri.IsHexDigit. That way failure handling stays in one place and I avoid adding a separate return false.

The alternate-order method always rebuilds the colour as (G, B, A, R). Its own comment says only the channel order differs and that failures and name lookups behave the same. A named colour or a six-digit hex value has no alpha written in the string, though, so rotating its channels is wrong. I limit the reordering to trimmed input that starts with "#" and has length 9. Tests should cover these cases: non-hex "#" strings of both lengths fail rather than throw, named and six-digit colours match the standard conversion, and eight-digit hex is reordered.